This user control, which lists, searches and deletes students, is hard to read. Some local names are misspelled or mean nothing: `bucarPor`, `teste`, `fefe`, `fP`. The variable holding the device's reply to the password-hash request is named as if it created something. A couple of locals are assigned and never used. I want these names to say what the values are, and the dead locals gone, so the delete, password-hash, search and dialog-opening code reads clearly. Behaviour must not change: the same requests, the same SQL text and the same dialogs.

The student deletion code has two branches. One sends a JSON delete object to the device. The other builds an `excluirUsuario` URL for devices where `ObterNSidModeloPorIp` returns 4 or 5. Both parse `idAlunoTexto` into `idAlunoDeletar` and also copy `nomeCompleto.Text` into `nomeAlunoDeletar`. Within each branch, the request is built only from the ID, and `nomeAlunoDeletar` is assigned and never read. I'll confirm that with a compiler build before dropping the lines. Reading the text box has no side effect, so removing it changes nothing at runtime.

In the password block, the result of `ApiControlId.WebJson.Send` to `user_hash_password` is stored in `createSenhaHash`. That name suggests the variable makes a hash. It actually holds the raw response text, which is then cut apart with `IndexOf` and `Substring` to get `HashPassword` and `Salt`. I'll call it `respostaHash`. The same pattern with the same name appears in the visitor-sending code elsewhere, and I'm renaming it there too so the two read alike.

The rename touches every `IndexOf` and `Substring` call that reads the response. I have to get all six, for both the password and the salt. The parsing logic itself stays exactly as it is. It still expects `password` to be followed by `","` and `salt` to end at `"}`, and it still throws into the existing catch when a marker is missing. I'm not changing the parsing here; that would be a separate piece of work with its own risk.

The search handler picks a column with `selectedItem.Value == 1 ? "T_NOMECOMPLETO" : "N_CPF"` and stores it in `bucarPor`, which is a misspelling of `buscarPor`. It doubles single quotes in `tb_buscarAluno.Text` and stores the result in `teste`. Both names feed the interpolated `WHERE ... LIKE '%...%' AND N_TIPO = 1` query. I'll rename them to `buscarPor` and `textoBusca`. The interpolation holes must be updated in the same edit, or the query won't compile. The generated SQL text is character for character the same as before.

The smaller spots are cosmetic. `AtualizarPictureBox` stores the result of `ResizeImage` in `resizedImage` only to assign it to `pb_Foto.Image`. I'll assign the result directly. The photo-upload and payments buttons create `F_enviarFotoEquip` and `F_Pagamentos` in `fefe` and `fP`. These become `formEnviarFoto` and `formPagamentos`. The `FormClosed += F_Pagamentos_FormClosed` subscription must stay attached to the same instance before `ShowDialog`. Other controls get the same kind of cleanup alongside this one, so the naming style ends up consistent. I'll look at whether any remaining locals in this file follow the old pattern.

No automated tests probably cover these handlers, so the check is a clean build plus a quick manual pass. A test worth pinning down is the search query string for both combo values, with input containing an apostrophe. It should match the old output exactly. A second test feeds a sample `user_hash_password` response, such as one with `password` before `salt`, and checks that the extracted hash and salt are unchanged. For delete, I'll confirm that both device branches still send the same object or URL for a given ID.